The control and data arrays in this class are sized with a hard-coded 1, while their slots are indexed through ENUM_COMBO and ENUM_TEXTBLOCK values. Adding an enum entry would cause out-of-range writes. Array sizes should follow the enums automatically so they stay in step.

Today m_combo, m_textblock and m_data are each allocated with a literal length of 1. The summary comment says two of them, m_combo and m_textblock, hold one control per enum entry, indexed by ENUM_COMBO and ENUM_TEXTBLOCK. So the literal only works while each enum happens to have one real entry. If someone adds a combo or text block to the enum and wires it up, the index goes past the end at runtime, and nothing at compile time ties the size to the enum.

I'll size each array from its enum's TOTAL member, cast to int. m_data is indexed per combo, so it follows ENUM_COMBO.TOTAL. The button and grid arrays in sibling classes are getting the same treatment, so this matches them.

This assumes TOTAL is the last member and the entries before it start at zero and run without gaps. I still need to check that both enums define it that way. The comment also says m_textblock and TARGET have exactly one entry, which will need checking and probably rewording so it doesn't hard-code a count.

A test should check that each array's Length equals the matching TOTAL after construction.